When a round is restarted from the game over screen, the new round keeps the previous round's score and combo, because the stats object outlives scene loads. Each new round should start at a score of 0, with the combo at the equipped kick-start value, so that scores and high-score lists stay correct.

StatsManager survives loads through DontDestroyOnLoad, and any later copy destroys itself. That is how the game over screen reads the score of the game that just ended. The trouble is that combo is only set from the "kickStartCombo" pref at first setup, and nothing ever zeroes Score. After a restart, the surviving instance carries on with the old values. I can't reset on every load, because then the game over scene would show 0. The instance that survives needs to tell a gameplay scene apart from the others. The hero's presence is a good signal, so in OnLevelWasLoaded I reset Score and re-read the kick-start combo only when Player.instance is non-null. This probably depends on Player.instance being assigned before this callback runs, and that still needs checking.

A test should start a round, set Score to 250, and let the hero die. The game over screen should show 250. Then it should click restart and die again. The game over screen should now show 0, and the local top five should hold Cara 250 followed by zero entries. That confirms the earlier score was saved and not carried into the new round.